In the update-address grid, when two rows share a waybill number, the later row is marked as a duplicate ("重复"). If the user then changes the earlier row's number, the later row should no longer be a duplicate, but its mark stays. The stale mark should clear so users are not told about a conflict that no longer exists.

When the duplicate check runs, each waybill number is recorded in dicExistWorkCode the first time it appears. On that row, an error containing "重复" is cleared, while length or blank errors set by CheckCurData are left alone. The clear itself uses the column's FieldName. The check before it, though, calls DataRow.GetColumnError with columnindex, which is an index into the grid view's columns. The integer overload of GetColumnError indexes the underlying DataTable's columns, and their order probably differs from the grid's. So the check reads some other column's error, finds no "重复", and leaves the stale duplicate mark on WORKCODE.

The fix is to look up the error by gvWorkCodeImport.Columns[columnindex].FieldName, the same key SetColumnError already uses. That keeps the read and the write on the same column, which is simpler than converting a grid index into a table index. The substring test still spares length and blank errors. A test should type the same number into two adjacent rows, change the first row's number, and assert that the second row's WORKCODE error is empty.